The tutorial and share tests assert the full game title (プログラマーの穴) in the intro text and in the Twitter hashtag. That ties them to the product name. Branding text may change, so the tests should check only the stable part of each message.

Right now the tutorial test expects the intro to contain "プログラマーの穴へようこそ: あなたは、IT会社を創り". The Twitter share check expects "Post to Twitter: サンプル社30周年記念ゲーム\n#プログラマーの穴". Both pin the game's title. The title belongs to the content, not to the behaviour these tests exercise. If the name or hashtag changes, these tests fail even though the tutorial and the share flow still work. The game-end share test in another file has the same literal hashtag, so it needs the same trim.

I'd rather shorten the expected strings than move the title into a shared constant. The tests only need to show that the welcome intro appears and that a hashtag follows the company line. So I keep "へようこそ: あなたは、IT会社を創り" and end the tweet check at "\n#". That still pins the layout: company text, a newline, then a hashtag. It just doesn't say which tag. The other assertions in these tests stay as they are: the scene name, the DoesNotContain check for Ｒ子, and the TwitterBarrier raycast check.